The drive identification properties in the GalbeVan namespace are typed with unrelated classes. Model returns a Priority, VersionInfos is a SettingsBase, and the Mondeo, MCA and micro views use RestoreSettings, LocalizedStringsView and LocalizedStrings. Callers cannot get the drive model or identification data with proper types. LanguageID also builds the language file id from the infos' display name, when it should use the application id. Two public methods need to be callable as GetModuleListRAMAddress and GetPasswordAlloved. The goal is a class that compiles against the real identification types, with correct language lookup and unchanged behaviour otherwise.

Today the class stores its identification data in a field typed SettingsBase and exposes it through VersionInfos. It also has three typed views. MondeoVersionInfos checks for RestoreSettings, MCAVersionInfos checks for LocalizedStringsView and MicroVersionInfos checks for LocalizedStrings. Each view returns the stored object when the type matches and a fresh empty instance otherwise. The Model property compares DriveModelType against a series of ids read through ResourceReader and casts the matching result to Priority, with a final fallback value. None of these types says anything about drives. The comments describe the views as Digipro/Nidrive, MCA and uDrive identification, and Model as a drive model, so the types are plainly wrong rather than a deliberate abstraction.

I will retype the whole family. DriveIdentification becomes the stored and exposed base type. MondeoIdentification, MCAIdentification and MicroIdentification become the three views, and DriveModel becomes the return type of Model. Another approach would keep the loose base type and cast at call sites. That spreads the problem to every consumer, so the field and every view should carry the real types. The control flow of each getter stays exactly as it is. The type check, the fallback to a new empty object, and the sequence of ResourceReader ids in Model are unchanged.

LanguageID currently passes m_infos.DisplayName to DeviceList.GetLanguageFileID. With the field typed as DriveIdentification, the value that identifies the language file is the application id, so I pass ApplicationID instead. The null guard stays: no infos still yields String.Empty.

Two public methods also need different names. GetModuleListRamAddress becomes GetModuleListRAMAddress and HasPassword becomes GetPasswordAlloved, keeping their bodies. The spelling of the second is odd, but it is the name callers will use, so I keep it exactly. Both names are public, so every caller of the old names has to be updated. I still need to search the project for them. The using for Utils probably has nothing left to resolve once these types are in place, so I drop it and let the compiler confirm. Other files are moving the same way, for example GetPosition becoming GetIndexInParent and Accept becoming Traverse, so I expect the build to break only at genuine call sites.

There are edge cases to keep in mind. Casting an int read from resources to DriveModel succeeds even if the value is not a defined enum member, just as it did with Priority. If DriveModel's underlying values differ from what the resources hold, that needs a check. The typed views still hand back a throwaway object when m_infos has another type, so writes to it are lost. That is existing, documented behaviour and I leave it alone. XmlIgnore stays on all of these properties, so serialization output should not change.

A test should pin down four things. First, Model returns the expected DriveModel for each listed DriveModelType and the fallback for an unlisted one. Second, each typed view returns the same instance when m_infos is of that type and a non-null fresh instance otherwise. Third, LanguageID is empty with no infos set and otherwise uses ApplicationID. Fourth, VersionInfos round-trips whatever DriveIdentification is assigned. A build of the whole solution should also confirm that no caller still references the old method names or types.